On the sale screen, an item button whose item has a picture in the Pictures\Items folder (.jpg or .jpeg) always shows that picture. There is no way to switch pictures off and see item names only. Cashiers want a picture toggle that redraws the current group's item buttons with names only and back again. Names are quicker to read, and a picture can hide the item's name.

Today the item-filling routine takes a group code and name. Whenever File.Exists finds an item_cd.jpg or item_cd.jpeg under the Pictures\Items folder, it builds a description label (Cmd_MB_Item_Desc) and sizes it against the button height to lay the picture out with the name. Nothing else stops that branch. The routine also never keeps the group it was called for, apart from the upper-code lookup into XXLastGroupBtnPressed. So a toggle elsewhere has no way to redraw the same group.

I'll make the form-level XX_Pictures_Off flag, which the picture button sets, the first test in that condition, using AndAlso with the existing file checks in parentheses. That way the file checks are skipped entirely when pictures are off, and the item falls into the existing no-picture path. I'll also store X_Grp_Cd and X_Grp_Name in XX_Current_Grp_Cd and XX_Current_Grp_Name just ahead of the upper-code lookup, before the TAB-station branch. Then the button handler can call the routine again for the group on screen, and I don't have to track the current group at each caller. A test should check that pictures are used when the flag is clear, that names only are shown when it is set, and that toggling refills the stored group.